The LanteTix device-model containers (pH channels, PEM, I/O, ISE, UIS, sensor 03 and others) each declare their data-object fields in blocks next to the matching *_Attrs methods. Those fields probably have a second declaration in another part of the same partial classes, so the model does not build cleanly, or a name can point at two members. Each data object should be declared exactly once. It should keep its name and type, so the *_Attrs pairing, label keys, record member names and dependency paths still resolve. The attribute methods themselves should stay as they are.

In this container the pH channel 01 values are public fields of types EDDEnumerated16DataObject, EDDEnumerated8DataObject and EDDFloatDataObject. Examples are meas_ph01_glas_impedance_unit, meas_ph01_ph_compensated_unit, meas_ph01_orp_mv_range_begin_of_range and meas_ph01_rh_meas_measurement_status. Each field other than meas_ph01_glas_impedance_unit, which has no attribute method here, sits right above its static *_Attrs factory, and that factory builds a fresh attribute array with slot, index, access, constraints, dependencies and unit or label. The sibling containers instead declare their fields together in blocks. My working assumption is that these names are probably also declared in another part of each partial class, so every one is declared twice. I still need to confirm where that other declaration lives and that it has the same type for each name.

I don't want to rename the fields or the factories. The comments say a field pairs with the method named after it plus "_Attrs", that field names mirror label resource keys, and that dependency lists and record or refresh attributes name these fields by string path. Renaming any of them breaks that coupling silently. So I drop the local field declarations and keep every *_Attrs method exactly as it is. The indices stay the same, for example 84 for the status, 85 for the pH unit, 87 for the rH status, and 92 versus 95 for the two ORP range starts. I do the same across the PEM, I/O, pH 08, ISE, UIS 05 and sensor 03 containers.

There is an edge case in the doc comments. Several summaries describe a field that will no longer sit here. One is the glass impedance unit summary, which says its selection supplies the impedance value's unit. Another is the ISE comment that says the unit and electrode-mode fields are "declared here". Once the fields go, those summaries attach to the next member or stand back to back. I should check that the comment text stays true and that the compiler's XML-doc warnings don't grow. The sensor 03 note says fields stay null until assigned elsewhere, and it should keep describing wherever the fields end up.

A test should use reflection over each container type. For every static *_Attrs method there must be exactly one instance field with the method's base name, and its type must match the data-object kind that the attributes expect. Every dependency path and record member string must resolve to an existing field. It should also check that no two entries in one container share a slot and index, so the ORP 92 and 95 split stays intact.